The helper that normalizes a KD3 direction has an opaque name, aquh. Readers of bcrq and its many callers elsewhere cannot tell from the call what it does. It should carry a descriptive name across the codebase so that call sites and comments explain themselves.

Right now bcrq copies the doubles at offsets 32, 40 and 48 of the KV7 into the direction's three component slots at offsets 8, 16 and 24. It then calls aquh on the KD3, and its comment says it normalizes via aquh. I'm renaming that routine to NormalizeD3 and updating this call and the comment together, so the note about bcrr and bcrt skipping the step still reads correctly. The same rename touches SetDirection, atti, asko, assk and the GCad SetPIJK and SetPIJK2 methods. Related helpers get descriptive names at the same time: aunk becomes AssignD3, avln becomes TraConstruct and avlp becomes TraInvert. Giving the function a clearer name is more direct than adding a comment at every caller.

Behaviour must not change. bcrq keeps its copy order and still normalizes last, and asko still returns the routine's bool. I still need to find any remaining references to the old names elsewhere in the project, because a missed one won't compile. A test should pin that bcrq normalizes, for example that input (3, 4, 0) yields a unit-length direction, while bcrr and bcrt copy the values unchanged.